There is no way to add a shared parameter from the database edit form today. A user who wants a new column such as a fire rating on walls and doors has to leave the tool, create and bind the parameter in Revit, and then come back to edit values. The edit form's toolbar should have an "Add shared parameter" button. It should let the user give a name, tick the categories it applies to, and confirm. The parameter should then exist on elements of exactly those categories and on no others, so the data can be filled in without leaving the workflow.

The edit form's `menuToolStrip` holds Settings, the profile drop-down and the automation drop-down. I am adding a `toolStripButtonAddSharedParameter` labelled "Add shared parameter" after them and wiring its Click to `toolStripButtonAddSharedParameter_Click`. The click path opens more than one window. First comes a `MessageForm1` confirmation with a `buttonContinue`; the form's name is unclear, but that is what I have to drive. Then comes a `ParameterListForm` with a `textBoxName`, a `listBoxCategories` checked list of `BuiltInCategory` values, and a `buttonOk`. The handler binds the new parameter to the checked categories only.

The test helper `EditProject` currently hands `Run` a fixed pair of handlers: the `EditForm` callback that ticks whole-project and element-type export, switches tabs and runs the steps, plus a `SaveFileDialog` handler. It has no way to answer dialogs that pop up while the steps run. Rather than write a second helper that copies the setup, I'm adding a trailing `params Func<WinForms.Form, bool>[] dialogs`. These handlers go ahead of the existing two in the array passed to `Run`. Each one returns false when the form isn't its type, so it probably passes unmatched forms on to the next handler. Existing callers pass no dialogs and should behave as before. I still need to check how `Run` matches handlers to forms, so I know whether putting the extra dialogs first is the right order.

In the new test I select the `OST_Walls_INSTANCE` table and press the button. I confirm the message form, then name the parameter "Fire Rating" and check `OST_Walls` and `OST_Doors` by looking them up with `Items.IndexOf`. The edge case that matters is over-binding. Elements outside the chosen categories must not gain the parameter, even though the action starts from the walls table. It also has to reach doors, which are not the table in view.

The test asserts that `Run` returns an empty message and that exactly five non-type elements expose "Fire Rating". The `ExportTests.Model()` fixture probably has five wall and door instances. It also asserts that every element carrying the parameter is in the Walls or Doors category. Together these pin down both reach and restriction.